The image-upload service writes a save-the-date card's file into the wedding's SaveTheDate folder, but nothing records that file against the wedding. It should store a new card made from the chosen template, or point an existing card at its newly uploaded file. It should answer with the card's id in the shape the upload service already reads.

Today this class only reads: it lists the SaveTheDateMaster templates and fills a template with the wedding's details. When the upload service saves a card file, it calls into the business layer to record it, and there is nothing here to receive that call. The album, vendor and love-story classes are getting matching store methods in the same effort. The caller passes the file name, the wedding, the user, the template id bSTDId and STDId. An STDId of 0 means a new card, so I insert an EventSTD row whose STDJson is copied from the template's SaveTheDateMaster row and use the new id. A positive STDId means a replaced file, so I update FileName. I also scope that update by WeddingInfoId, so an id from another wedding changes nothing.

The reply has to carry Success "1" and data set to the id, because those are the keys the caller reads. I serialize that directly rather than use SqlHelper.Success, which probably produces a different shape; that is still worth a look. Tests should store a card, check it comes back, then upload again with its id and check that the file name changes and no second row appears.